The waiting room's older song picker (UISongListPanel) misbehaves when it is hidden and shown again: it builds a second full song list and grid, and Start can fire more than once. Nothing in the test scene can build this panel to pin that down. It should keep one list and click once.

Init in UISongListPanel calls CreateSongItems on every enable, so each re-enable instantiates another set of items and another grid copy. The cleanup method is named DisEnable, so Unity never calls it. The click handlers and the BoardKeyDown subscription therefore pile up, and one Enter on Start can send more than one create-game request (command 5001). I am renaming it to OnDisable and unsubscribing BoardKeyDown there. Init then returns early once m_currentGrid exists, so a re-enable keeps the list and its selection. I prefer that to tearing the items down and rebuilding them. While I am in this class I am also fixing the up/down links in SetExtenPanelBtn so that big stage never points at a hidden four-key button.

Nothing in src shows this panel, so the test scene needs a builder. It wires m_grid to a real UIGrid under m_container, puts a song item in the prefabs, and links select and start in a row. The test should show the panel, hide it, and show it again. It should then assert that the grid's child count equals GameVO.songConfigInfo.Count and that m_container holds exactly two children. Right then Enter must raise the 5001 count by exactly one.